The precalculation positions service checks line types with bare numbers such as 50, 52, 2, 100 and 210. These are scattered across the partial class files, so readers must rely on comments to know what each one means. A misread or mistyped value is easy to miss. Each line type should have a single named definition, used everywhere it is checked, with behaviour unchanged.

In this file the insert path compares dto.Type against literal 50 in two places: the guard that requires an item code, and the branch that copies an existing item. It compares against literal 52 for the branch that adds an operation at a line. Only the nearby comments say that 50 is a material line and 52 an operation. Bare numbers like these show up in the other parts of PrecalculationPositionsService, in InsertTypes, the move/copy block logic, the schema detail check and the cost line editing. If they are named once on the shared partial class, every file agrees on them.

I'll switch the 50 and 52 comparisons here to MaterialLine and OperationLine. The other branches, including the InsertNewMaterialAsync path and InsertExplodedAsync, stay as they are. The constants have to be short-compatible compile-time constants, because they are used in `is` patterns and in the InsertTypes array, and compared against short line types. A test should check that type 50 without an item code still throws, and that types 50 and 52 still go to the same handlers as before.